Two comments in ChatsPage refer to "ChatsPage.6", which names nothing a reader can find. They should name the chat row the templates actually build, so anyone reading the constructor or the row template class can locate the row definition.

The constructor builds two DataTemplates, toRecipient and toInitiator. Each wraps a ChatRowTemplate in Swipeable, and Swipeable puts the row in a SwipeView with clear and delete items. Both the comment above these templates and the one on the nested ChatRowTemplate class call the row "ChatsPage.6". That label is unclear and points to nothing named, so a reader can't follow it to the row's layout. The accurate name is ChatsPage.ChatRow, and I'll use it in both comments.

This is only a comment change, and compiled behaviour stays the same. The DataTemplates, the swipe items and the "Recipient" and "Initiator" arguments are untouched. Only this file changes, and I still need to check that ChatRow really is the row's name and that no other comment or document still says "ChatsPage.6". No test is needed beyond the project still building.